Number separators are read inconsistently. The decimal separator follows the current (formatting) culture, but the group separator and negative sign follow the UI culture. When a user's display language and regional format differ, parsing or formatting numbers breaks. All three should come from the same culture.

Right now the code gets DecimalSeparator by putting 1.2 into a DataTable cell and taking the character at index 1 of its string form. That string is formatted with the current culture. groupSeparator and negativeSign, though, come from CultureInfo.CurrentUICulture.NumberFormat. The comment above even says this outright. On a machine where the UI language and the regional number format differ, such as an English UI with German regional settings, the decimal separator could be "," while the group separator is also ",". Code that strips or splits on these values would then mangle numbers.

The simplest fix is to take NumberFormatInfo from CultureInfo.CurrentCulture, so all three values agree. I could also drop the DataTable trick and use nfi.NumberDecimalSeparator. I'll leave that alone for now, since the current code probably already yields the current-culture separator. The comment needs updating to match. A test should set CurrentCulture and CurrentUICulture to different cultures and check that all three separators match CurrentCulture.